The texture-drawing code for the bordered text box is full of casts that do nothing: ints cast to int, byte colour channels cast to float before they go into a float-taking Color constructor, and values cast to float where the other operand of the division is already float. The noise makes the border-alpha and gradient formulas hard to read and review. I want these redundant casts cleaned out of this class, and the same kind of cleanup done elsewhere in the game, without changing any rendered pixel, wrap width or layout.

The text box builds its texture by hand. The top and bottom border rows get the FillColor1 channels with an alpha that peaks in the middle of the band, 1 − |j − boarderWidth/2| / (boarderWidth/2). The side columns use the same formula in i, and run from row i to before h − i. The interior gets a grey gradient, 0.5·i/w + 0.5·j/h, at alpha 0.5. The wrap call subtracts four border widths from Size.X. Almost every term is wrapped in a cast: (int) on boarderWidth and i, (float) on byte channels, (float) on an int Math.Abs result, and (float) on i and j next to (float)w and (float)h divisors.

None of these casts change the result, as far as I can tell. boarderWidth has to be an int already, because the loop counters are ints and are initialised straight from it. So (int)boarderWidth and (int)i do nothing, and so does (int) on w − i − 1 as an index. In the alpha expression the denominator keeps its (float) on (boarderWidth / 2), so the division is still done in float. The integer halving inside stays as it was. Dropping the (float) on the Math.Abs numerator only leaves an implicit int-to-float conversion. In the gradient, one float operand per division is enough, so i / (float)w gives the same value as (float)i / (float)w.

The colour channels need more care. FillColor1.R and its siblings are bytes. With a float alpha as the fourth argument, the only constructor that can apply is probably still the four-float one, so passing the bytes directly should pick the same overload and give the same output. I want to confirm that no int-based overload takes over once the casts are gone, since that would change how the values are read. I'm not changing what the border colour or alpha works out to. This is only about removing noise.

I'm not adding helper methods or precomputed locals here. Hoisting the repeated alpha or colour into variables would read better, but it changes the code's structure and widens the review. Removing casts alone keeps the change mechanical and easy to check. The same pass goes through other files: the gradient alpha in a radial texture, the fill checks in a gauge texture, the text zoom factor, the Gamertag lookups and the bullet velocity trig. Each of these needs its own check that the arithmetic stays the same. Where a division has two operands and the (float) goes, I have to confirm the other operand is already floating-point. Otherwise the division quietly turns into integer division, and that is exactly the kind of change this cleanup must not cause.

There is no natural unit test for texture generation. The useful check is to render the box with a fixed size and border and compare the Color array with the old output pixel for pixel. That covers the top, middle and bottom border rows, the side columns near the corners, and the interior gradient. The Lines result from WordWrap at a known width should also come out identical.